When a grep result line has no space after the "):" marker, for example "src\J.java(4):x=foo;", the content column loses its first character and comes out as "=foo;". The content should keep everything after the marker, whether or not a space follows it.

Right now the content is taken as stemp.Substring(i + 3), where i is the index of the marker. That assumes the marker is always "): " with a trailing space. For a line like "src\J.java(4):x=foo;" it skips the first real character, so "x=foo;" becomes "=foo;". If a line ends right at "):", i + 3 is one past the end of the string and Substring probably throws.

I only want to change how much of the marker is skipped. If "): " starts at i, I skip three characters, otherwise two. I won't trim the content afterwards. The I.xml case expects "    public <a/>" from input with five spaces after the marker, so only the one separating space may go and the rest of the indentation has to stay. How i is found stays as it is. A test should add the J.java line and check that its content is "x=foo;" with an empty second column, while the existing rows still pass.